In the dossier metric repository, the local variable that caps which dossiers are loaded is called `firstDossierDate`. It actually holds the final missing metric date, or yesterday when nothing is missing. The misleading name invites mistakes, so it should describe what it holds, with no change in behaviour.

The method materialises the missing metric dates into a list. It takes the last entry, or falls back to `yesterday` when the list is empty, and uses that value as the upper bound on `DateOnly.FromDateTime(d.CreatedAt)` when selecting dossiers. The variable holding it is named `firstDossierDate`, but nothing about it is "first", and it is not a dossier date. It is the end of the missing range, probably the latest date if `GetMissingMetricDates` yields dates in ascending order. Anyone reading the `<=` filter could assume it is a lower bound and "fix" the comparison the wrong way.

I'm renaming it to `lastMissingDate` and changing only its two uses, the declaration and the `Where` clause. Nothing else in the file references it. Query semantics, the empty-list fallback and the `ToList` materialisation stay exactly as they are, so no new test is strictly needed. Existing coverage should still hold: dossiers created after the last missing date are excluded, and when no dates are missing the cutoff is yesterday.